Throughout the curve rules, every comparison against a curve key (ship type, bending or shear, stillwater or wave, condition, hog or sag, curve type) goes through a double cast, first to a wrapper type and then to string. This is noisy, hard to read in long conditions and filter strings, and easy to get wrong when adding new checks. I want these keys read as strings with one plain conversion everywhere. The strings produced, and so every applicability decision, curve lookup and curve creation, must stay exactly as they are today.

This method decides whether a curve combination applies. For still-water bending in seagoing, transit, seagoing survival, seagoing operating or fatigue conditions, it returns true unless hog/sag is Ballast. Harbour always applies. For wave curves, anything except BiMoment applies. Each of those comparisons turns an enum member such as Csis.CSRCurveCondition.Seagoing into text by casting it to StringEnum and then to string. The rest of the rule code does the same: the CurveExist calls, CreateMomentAndShearForceCurve, DataTable filter expressions, and the harbour-copy logic for user curves. If the curve key types can now be converted to string directly, probably because their conversion was reworked in another file, the middle cast adds nothing and just clutters the conditions.

I'll use a single explicit (string) conversion and not ToString(). ToString() on an enum-like value could give the member name and not the stored key text. These strings are matched against mCondition, mHogOrSag, mBendingOrShear and the other columns. If the text drifted, curves would stop matching and duplicate curves could be created, with no error to show it. The direct conversion has to return exactly what the old wrapper returned. I still need to check that conversion for every member, Ballast, BiMoment, MinHogging and the fatigue and offshore cases included. Every file that still uses the double cast has to move at the same time, so both forms don't live side by side.

Tests should check that the direct conversion of each key value gives the same string as before. They should also pin down this method's outcomes: still-water bending seagoing with Ballast gives false and with Hogging gives true, Harbour bending gives true, and wave BiMoment gives false. Another useful check is that building curves twice does not duplicate the harbour copy of a seagoing still-water bending user curve. That shows the filter strings still match existing rows.